New quests should arrive on a real-time schedule: one becomes due once the configured seconds between quests have passed since the last quest was claimed. This must hold across app restarts and ignore device-clock changes. Today the system only grants a quest when forced or when a stored countdown has already reached zero. The time-to-next-quest value the game shows should reflect the same schedule and never go negative.

Today GrantQuestSystem.Execute treats a quest as due only if meta.isNewQuestForced is set, or if a TimeToNextQuest singleton exists and its value is at or below zero. It then bails out if the active count has reached maxActiveQuests. So granting depends on some other code creating and counting down that singleton. Without it, nothing is ever due except a forced quest. I would rather derive the schedule from the persisted lastQuestClaimedDate and UnbiasedTime.Instance.Now(). Then the rule lives in one place and survives restarts.

I keep the cap check first and return early when the active list is full. Otherwise I compute secondsLeft as secondsBetweenQuests minus the seconds since the last claim. I write it back through ReplaceTimeToNextQuest, clamped at zero, and grant when forced or when secondsLeft is not above zero. `now` is computed earlier, so the later creation of the quest entity reuses it. Since this system now owns the value, the context's timeToNextQuest and hasTimeToNextQuest read accessors can go. Any remaining readers or tickers of the old countdown probably need a look.

Tests should pin down three things. A start whose last claim is "now" grants nothing. Forcing grants regardless of time. A claim date older than the interval grants on the next frame, and the published time stays non-negative.